The check on the domestic water pump's outlet pipe can wrongly pass. If a gate valve, a check valve or a multifunction pump valve sits only on a branch that ends at a pressure gauge, that branch still counts as proof the outlet pipe has the valve. Valves on gauge branches should not satisfy the maintenance-valve and check-valve requirements. Only the gauge check itself should still consider those branches.

Right now the code collects outBranches, which are all branches that contain the outlet pipe's Id. From these it builds outPipeBranches by dropping any branch whose last element is a key in pressureMeter. The comment says the filtered set is only used to highlight related pipes, and that the gauge check uses the unfiltered branches so a gauge at the end of a branch still counts. The two valve checks, FindInBranches with ValveOfGate and with ValueOfGateCheck, also run against the unfiltered outBranches. So a valve on a short pressure-gauge tap, such as an isolating valve before the gauge, is enough to suppress the "未设置检修阀门" or "未设置止回阀或水泵多功能控阀" issue, even when the main outlet line has no such valve. That is a false negative.

The fix is to point both valve checks at outPipeBranches. I leave the gauge check on outBranches, because a gauge-terminated branch must count there. I'll also reword the comment so it says the filtered set serves both highlighting and the valve checks. An edge case: if every outlet branch ends at a gauge, outPipeBranches is empty, and both valve issues will be reported. That seems right for the rule. A test should build an outlet pipe whose only gate valve and check valve lie on a gauge-terminated branch and expect both issues. It should also confirm the gauge requirement still passes in that same setup.